Refunds through the UnionPay bank instance go wrong in two ways. First, the pay type is taken from the third slash-separated part of the refund memo. The memo actually has the form "order/payTypeCode/payTypeName", and the pay type we need is the code in the second part. Second, the bank's XML reply is not read reliably: a reply longer than 1024 bytes, or one that arrives in pieces, ends up truncated and fails to parse. The refund should use the correct pay type and should accept the full reply however it arrives.

Today the refund path splits `input.Memo` on '/' and reads `OldOrderID` from the first part and `sPayType` from `strOldit[2]`. The memo layout is order, pay type code, pay type name, so this picks up the name instead of the code. Switching to `strOldit[1]` gives the code. It also means a memo with only two parts, which used to throw and get reported as a refund exception, now goes through. I update the comment to match.

The bigger problem is the socket reply. The code makes a single `ns2.Read` of at most 1024 bytes, closes `tclient`, then decodes only those bytes as GB2312 and hands them to `LoadXml`. TCP does not promise that one read returns the whole message, so a reply that is long or split gets cut and the XML parse throws. I considered simply enlarging the buffer, but that still depends on the reply arriving in one segment. Instead I collect the chunks in a `MemoryStream` and keep reading until the decoded text, trimmed, ends with "</TX>" or `Read` returns 0. Checking against the decoded text is fine even if a GB2312 double-byte character is split across chunks, because the final string is decoded once from the complete buffer. `ReadTimeout` stays at 10 seconds, but it now applies to each read, so a peer that stalls without closing still throws inside the existing try. `MemoryStream` needs `System.IO`, which I still need to check is imported. The other bank-instance file reads replies the same way and gets the same loop.

Tests should cover a reply delivered in two writes, a reply longer than 1024 bytes, a peer that closes without sending "</TX>", and a memo whose second segment is the pay type code.